The language enum members are named inconsistently, with Chinese, English and En used in different modules, which makes language checks hard to read and easy to get wrong. All language checks should use locale-style names such as zh_CN and en_US, and everything must still build.

Right now this getter compares LanguageService.LanguageType with ZensaLix.Utils.LanguageTypes.Chinese. The shared LanguageTypes enum is moving to locale-code names. The business framework currently checks En, and the HTTP helpers use English in their switch cases; those become en_US. The Chinese member here becomes zh_CN. Once the old member names are gone, any reference to them stops compiling. So every use across the solution has to be updated at the same time, including files I haven't opened yet. I'm doing a plain rename rather than keeping the old names as aliases, because aliases would leave the same inconsistency in place.

In this getter, both branches already return the same Chinese text. That means the rename changes nothing about what it returns. Whether it should have an English branch is a separate question that still needs a look. I'm keeping this edit to the enum reference only.

There are also other places to check. Any configuration or persisted value that stores the language by its enum name would probably be affected by the rename, so those need checking too. A test should confirm that en_US selects the English strings and zh_CN selects the Chinese ones.